The channel-routing view test checks that dropping a talker channel onto a listener channel routes it to the virtual devices and draws a connection line. It does not yet check the reverse. It should confirm that removing a route from the listener channel's item unroutes it on the devices and makes the drawn line disappear, so that unrouting from the view has a regression check.

Today, SelectedDevicesChannelsShow_AndADropOnTheGraphRoutesAndDrawsTheConnection stops once it sees one entry in viewModel.MapConnections and a ConnectionLine in the graph whose DataContext is that connection and whose Data is non-null. Nothing tests the unroute path from the view. So if the listener item's remove command were miswired, or the line stayed after the route was gone, no test would catch it. I am extending this test rather than writing a new one, because it already has a routed connection and the chain set up, and rebuilding that state would be duplicated setup.

To unroute, I drive the remove action the way the UI does. I find the ListenerClusterItem whose DataContext is viewModel.ListenerChannels[0] and execute its RemoveConnectionCommand with that DataContext. I don't call a view-model method directly, because I want to exercise the binding. The wait then has to pin down two things together. First, chain.StreamConnections.GetAvailableConnections() must hold no connected entry for the listener's EntityId. Second, the graph must have no ConnectionLine left. Both go through Until, because unrouting is probably asynchronous. The doc comment should also mention the unroute step.